In the warehouse list forms, Edit, Print and Excel export become available whenever the grid has rows, even for users who lack those permissions. The buttons should follow each user's save/edit and print permissions. After a row is deleted, the list and button states should also stay accurate.

Right now, when dtAnbar_Gardany has rows, the code sets btnEdit, btnPrint_List and btnExport_Excel all to true. That ignores the per-user menu permissions, so a user without edit or print rights still gets those buttons. I gate btnEdit on GetUserPermission for "itmAnbar_Gardany_Save_Edit" and btnPrint_List on "itmListAnbar_Gardany_Print". Export follows print, so I don't invent a separate permission key. The same pattern applies to the sibling havale, rasid, ersal, masraf and entegal lists, each with its own keys. The empty-table branch still disables the buttons.

After the delete handler removes a row from the grid, it only calls Check_Buttons_Enable. I think that leaves dtAnbar_Gardany stale, so I call Search_Anbar_Gardany instead. That reloads the data and re-runs the gating above.

A test should cover three cases: a user lacking each permission sees the matching button disabled even when rows exist; a user with both sees all enabled; and deleting the last row leaves everything disabled.